The voice output mode is named differently depending on which chip family's option visitor sets it. One family uses "only" and "plus" style names, others use uppercase names with a catch-all for both outputs, and one combines the two single modes. The mode set should have one naming scheme that every chip family uses, so that later code and tools agree on what each mode means, with no change in parsing behaviour.

In this NY5 visitor, Voice_Output first sets the mode to PwmPlusDac, so a missing option ends with both outputs. A value matching "PWM" sets PwmOnly and one matching "DAC" sets DacOnly. A value matching the regex for PWM, optional spaces or tabs, a plus, then DAC sets PwmPlusDac again. Other visitors mean the same three things but call them PWM, DAC and All, and IxbeZo writes PWM | DAC for the combined case. So the enum has overlapping members for one concept. That is the cause of the problem: nothing stops two families from giving different values for the same choice. I move every family onto one set of members: Pwm, Dac and PwmAndDac.

Matching stays as it is: the same IsMatch calls, the same regex, the same default before the lookup, and the same early returns. Only the member names change. IxbeZo still builds the combined case as Pwm | Dac, so I need to check that PwmAndDac has the same value as that OR. If not, code comparing against PwmAndDac would miss IxbeZo's result. Anything else that reads these members, or that stores them by name, still needs a look. A test should feed each family "PWM", "DAC", "pwm + dac" and no option at all, and check that the resulting modes are the same across families.